Loading a device setting from a file does not copy the file's parameters into the device the way the setting view's "Copy setting to" does. Today the chosen file is only opened. Loading should copy every parameter into the chosen device directly and show the copy's report, so the user sees what was written.

Right now LoadSettingFromFile asks for a file starting in DirDocuments_DeviceSettings, then passes it to IRegisterService.OpenAnyFile along with the device. That probably just opens the file in a view. The user then still has to use "Copy setting to" by hand, so "load into the device" does not load anything by itself. I want the load to run the same copy path. I build a CopyFromFile from new DeviceAdjustment(dlg.FileName).Setting and the device d. I hook its Shown event to call CopyWithoutDialog, then call ShowDialog so the window shows the copy's report. I wrap it in using so it gets disposed. The early return on a cancelled file dialog stays.

The GUI test still needs to exercise the open-then-copy path through the view. It now goes through Datei > Öffnen > Device setting (deviceSettingToolStripMenuItem_Click) rather than the old value-file menu entry, and that needs checking against the menu. A test of this method should pin down that a saved value (4711) written to the file ends up in the drive after loading, without any extra user step.